The hat and ship preview code in the store UI uses vague or misleading local names such as `gameObjectTransform`, `o`, `mf` and `hatarMf`. In one place, a variable that holds the ship's mesh filter has a name suggesting it belongs to a hat. This makes it hard to tell which mesh is being swapped when preview items are refreshed. The locals should have names that say what they hold: the hat list, a hat preview, the hat's mesh filter, or the ship's mesh filter. Runtime behaviour must stay exactly the same.

When the toggle switches to the boat icon, the code walks the children of `_previewHatList.transform`. For each non-null child it calls `SetCorrectHatBoat`. It then finds "Mesh/Hat" under that child, takes the first `MeshFilter` below it, and, if that filter is not null, passes it to `SetCorrectHatPosition`. `SetCorrectHatBoat` takes the first `MeshFilter` under the preview object and assigns it the mesh that `StoreConfig` returns for `_activeShipId`. A later method does the same kind of thing for ship previews, loading a mesh from "Mesh/Ships/" plus the configured mesh name. Apart from the unguarded `Find("Mesh/Hat")` lookup, none of this is wrong functionally. The trouble is the names. `gameObjectTransform` is really the hat list's transform, and `o` is a hat preview. There are two `mf` locals in different methods, one for a hat and one for a ship. `hatarMf` has an unclear name, yet it receives a ship mesh.

I am only renaming locals, not restructuring anything. `gameObjectTransform` becomes `hatListTransform` and `o` becomes `hatPreview`. The hat-side filter becomes `hatMeshFilter`. Both ship-side filters become `shipMeshFilter`. Each rename is scoped to a single method, so the two `shipMeshFilter` locals do not clash. Using the same name in both methods also signals that they play the same role. Parameter names, method names and fields stay as they are, so no callers are affected.

One detail matters. The comment above the `Find("Mesh/Hat")` line refers to the null check on `mf` by name. That comment has to change to `hatMeshFilter`, or it will point at a variable that no longer exists. I am keeping the lookup and all the control flow untouched. Mixing a behavioural change into a rename would make the rename harder to review. The repeated `hatListTransform.GetChild(i)` call stays as well, for the same reason.

There is no new behaviour to test. The checks are that the project still compiles and that every old name is fully replaced in its method. Beyond that, a manual pass should confirm that the preview still shows the active ship mesh under each hat, with hats positioned as before, and that the ship previews still load the right meshes.